A train that crosses a fast or slow track piece a second time does not get the same effect as on its first pass: the speed change and its reversal should apply on every pass. Speeds that hit the 0.8–10 limits should also be reported, so displays stay accurate.

Today `FastTrackPiece` clears `hasEntered` on exit but never clears `hasExited`. On a second pass the boost applies again, but the exit that should take half of it back is skipped, so the loco keeps the boosted speed. `SlowTrackPiece` follows the same pattern, probably with the same result. Each entry also creates a new text object and drops the reference to the old one. Separately, the `Speed` setters in `Train` and `Wagon` raise `OnChangeSpeed` only when no clamping happened. When a speed lands on a limit, listeners such as the speed text are not told, and they show a stale value.

My fix is to reset `hasExited` on every entry, so each pass has exactly one exit. A second exit within the same pass stays blocked. Each entry will destroy the previous text before creating a new one. The setters will raise the event after clamping, with the clamped value. The rule test's name and expectations have to change to match. The play test should pin down the fast piece over two passes: 2 goes to 2.5, and 7.5 after the speed button, with pitch following. It should also pin down the slow piece returning to 1.6 after a second pass.